Two small bugs in the search window. The insert-row buttons are told they live in the remove-row column even though they sit in the add-row column. After opening a file, the remembered "last open folder" is the file's full path, not its folder. Both should be right.

The loop that builds the per-row controls creates each InsertRowBtn with (int)ControlCols.REMOVE_ROW as its column argument. It then places the button with Grid.SetColumn at ControlCols.ADD_ROW. The button probably uses that stored column to find itself or its neighbours in m_SearchGrid, so it acts as if it were in the remove column. Passing ADD_ROW keeps the stored column and the real placement the same. How InsertRowBtn uses the column still needs a look, to be sure nothing else relies on the old value.

In the open-file handler, s_LastOpenDir is set to Path.GetFullPath of the chosen file name. So the next dialog gets a file path where it expects a folder. Taking Path.GetDirectoryName first, then GetFullPath, stores the folder itself. A test should check that the saved value is the folder and not the file. It should also check that inserting a row from a given row's add button still puts the new row in the right place.